Running adb can hang the app. When adb writes a lot to standard error, the call waits forever, because stderr is only read after stdout ends. When adb cannot start at all, the error is logged and an empty or partial string comes back. The caller then waits for an exit that never comes. Both cases should end promptly and visibly.

Today the method starts the process and reads StandardOutput line by line. It switches to StandardError only if stdout produced no line at all. The nested comment notes that the read loop runs until the chosen stream closes. If adb fills the stderr pipe buffer while we are still on stdout, adb blocks on its write and never closes stdout, so both sides deadlock. My fix is to start StandardError.ReadToEndAsync right after Start, so stderr drains in parallel. The fallback then reads from a StringReader over that result. This keeps the existing "one stream or the other, never both" behaviour and only removes the deadlock. It means the variable becomes a TextReader. The same pattern goes into JavaCmd.

The catch block swallows every failure and returns whatever was built. A process that never started looks like empty output, and the caller waits on process_Exited forever. I'll keep the log line and rethrow. Callers now see the exception, so they still need checking. A test should pin that heavy stderr output no longer hangs, that stderr text comes back when stdout is empty, and that a start failure throws.